The TestResult enumeration has been renamed. Pass is now PASS, Fail is now FAIL, Abort is now Aborted, Not_Applicable is now NA and Not_Tested is now NotTested. Several TPR test case classes in QiDataModelTPR.QITestCases still use the old member names, so they no longer build against the updated enum. This test case must be brought in line so the project compiles again. Its behaviour has to stay exactly as it is. That covers the EPP-only guard, the abort-to-halt handling, the incomplete-capture failure, and the NAK and power-removal timing checks.

This test case marks itself passed when the BSUT is not EPP and records "Test case is only applicable to EPP BSUT's." During validation, if there are any validation helpers and the result is Abort, it converts the result to Halt. Otherwise it runs ValidateSubtest4. With no helpers and a result that is not Pass, it marks FailCrit and asks the user to verify setup and re-run. ValidateSubtest4 passes the negotiation-phase subtest and passes the FOD status subtest on a NAK. It passes the timing subtest when the gap between the NAK's stop time and the tester's power removal is under 10, and marks it FailNonCrit otherwise.

The problem is the enum rename. The references to Pass and Abort are no longer valid members. Other test cases in this namespace are moving to PASS, FAIL, Aborted, NA and NotTested. The fix here is purely mechanical: every Pass becomes PASS and Abort becomes Aborted. Halt, FailCrit and FailNonCrit keep their names, since the sibling files still use them unchanged. I could add aliases in the enum or a mapping layer to keep the old names compiling. That would leave two spellings for the same state and invite drift, so renaming at the call sites matches what the rest of the codebase is doing.

The edge case that matters is the abort-to-halt check. It has to keep matching whatever the execution path writes on abort. Other test cases now write Aborted, so comparing against Aborted here keeps that path working. The "not passed" comparison in the no-helper branch must likewise use PASS, or an already passed case would wrongly be failed critically. The numeric values behind the enum members probably don't change, but anything that persists or reports results by name still needs a look, because report text may now read "PASS" instead of "Pass".

A test should confirm three things. An aborted result becomes Halt. A passed result with no helpers stays passed. The timing subtest passes at a gap under 10 and is FailNonCrit at 10 or more.